The main activity has collected small bits of clutter that make it harder to read and maintain. A local copy of the profile manager exists only to be read into a variable that nothing uses. The tab builder and the fade helper use throwaway names like `a`, `x` and `animation1`. The notification sound URI is built by wrapping an interpolated string in a `string.Format` call that has an empty argument array. This should be a pure readability cleanup. Tabs, fades, the sound URI and startup must behave exactly as they do now.

In the startup path of the main activity, a `ProfileManager` is created into a local `profileManager` and then assigned to `_profileManager`. Later, `loggedon` is set from `profileManager.IsLoggedOn` and is never read. I can assign the new instance straight to the field and drop `loggedon`. I need to check one thing: the `IsLoggedOn` getter is probably side-effect free, but I should look at `ProfileManager` to confirm that no login state gets initialised by reading it. If it does, removing the read would change startup behaviour.

The tab builder names its spec `a` and the drawable id `x`. I'll rename them to `tab` and `iconId`. The fade helper's `animation1` becomes `animation`. These are local renames only. The `Resources.GetIdentifier` lookup, `SetIndicator`, `SetContent`, `RegisterTitle`, the `AlphaAnimation` settings and the `AnimationEnd` handler all stay as they are.

The notification sound has a real oddity. `string.Format` receives a `$`-interpolated string with no placeholders, concatenated with `Resource.Raw.mannetjes`, plus an empty `object[]`. Since the result has no braces, `Format` returns it unchanged, so plain concatenation gives the same URI. I could instead fold the resource id into the interpolation, but plain concatenation is the smallest change that is obviously equivalent. The same needless `string.Format` wrapper is being dropped around `Urls.Details` and `Urls.PushRegisterUnregister` elsewhere. There, dropping it actually removes a small hazard: a brace in the URL would make `Format` throw. For consistency, I'll do the same sweep of renames across the other activities, for example the `sender1` parameters, `Timer1`, and the `t_Click`/`mt_Click` handlers.

None of this changes behaviour, so a test has little to pin down. The useful checks are a clean build and a manual run-through. Tabs should show the right icon and caption. Fades should end at the target alpha. The notification channel should still play the raw sound. A unit-level check could assert that the sound URI string equals the resource-path prefix followed by the resource id.